The PrerogativeActivityManager message handlers use locals with meaningless numbered names. One is `roleID2`, read from the message in the seat-update case and written into a party seat. Another is `reward2`, built for each entry of a collection's required items. Readers must trace each one back to its `reMsg` read to learn what it holds, and that slows review of code that parses server messages. These locals should carry names that say what they represent. Parsing order, field assignments and on-screen behaviour must stay exactly as they are now.

In the seat case, `PrerogativeActivityManager` reads a byte for `seatPosition`, then an int into `roleID2`, then a string into `roleName`. It searches `wulinPartyGUI.wulinParty.partySeats` for the matching `seatPosition` and assigns `roleID2` and `roleName` to that seat. In the collection parsing, each loop over `needCount` builds a `Reward` called `reward2`. It fills iType, id, iNum, strName, strIcon, iQuality, iPlayerLevel and strDes in that order, cuts strName to two characters plus "..." when the length is 3 or more, and stores the result in `collection.collectNeeds[k]`. The "2" suffixes say nothing about meaning. They were probably added to avoid clashing with other locals in the same method, such as a nearby `roleID` or `reward`.

I'll rename them to `seatRoleID` and `needReward`. Each name tells the reader which structure the value feeds, the seat's role or a collection's requirement, and both still stay clear of whatever sibling names caused the suffix. I'm renaming rather than restructuring the parsing because the read order must match the wire format exactly. Any reordering would quietly corrupt every field after it. Companion edits make the same kind of rename in SocialManager, for example `oldFriend` and `knownBody`, so this fits a consistent cleanup.

These are plain locals, and C# rejects a name that collides in an enclosing scope. So I only need to check that `seatRoleID` and `needReward` aren't already declared in the method, and the compiler will catch it if they are. There's no behaviour to pin down beyond what is already there. A regression test could feed a crafted seat message and a collection message and assert the seat's roleID and roleName, plus each `collectNeeds` entry's fields, including the truncation of names of length 3 or more.